The listener dispatch code in the quote client casts each entry of listenerList to StreamListener even though the list is already typed. The same kind of redundant cast appears around the dispatcher's cancellation source, the enclosing connector and quote descriptions. This noise makes the dispatch loops harder to read and hides which casts actually matter. Remove it without changing any behaviour.

In the start-reply, heartbeat, quote-data and server-lost dispatch loops, each iteration takes _enclosing.listenerList[i] and casts it to StreamListener before calling the callback. In a sibling file, DispatchQuoteServerResume and DispatchInvalidChange index listenerList and call OnQuoteServerResumeSuccess or OnInvalidChange with no cast at all. That tells me the indexer already returns StreamListener, probably because listenerList is a List<StreamListener>. So the cast here is an identity conversion and does nothing. I drop it and keep the explicit StreamListener local type, so the loops stay as readable as they are now. The companion edits, which drop the StreamConnector cast on _enclosing, the CancellationTokenSource cast on cancelSource and the string cast on sQSDescription, are the same cleanup.

The casts I leave in place are the ones that do something. These are the unboxing of e.param1 to bool and the casts of param1, param2 and param3 to the dictionary and list types. They still fail at runtime if an event carries the wrong payload. Behaviour is unchanged, including mutation of the shared collections passing through to later listeners. Compiling is the real check. A dispatch test that registers two listeners and asserts each callback fires in order would guard against regressions.